Singleton access across the runner code is noisy. Every call site spells out SingletonMonoBehaviour<RunnerMenuCamera>.Instance, SingletonMonoBehaviour<ElderIntro>.HasInstance() and so on, even though each of these classes already derives from SingletonMonoBehaviour of itself. This makes lines long and the menu logic hard to scan, and it gives new code the wrong pattern to copy. Call sites should name the singleton class directly, as in RunnerMenuCamera.Instance or ElderIntro.HasInstance(). This is a readability cleanup only: no behaviour, ordering or null handling should change, and the menu, runner and test code should all read the same way.

RunnerMenu reaches its collaborators through the generic base type every time. That covers ElderIntro in Restart and in the first-level reveal, RunnerMenuCamera in Restart, MoveCameraToCurrentLevels, StatueAnimation, ShowEndGame, ShowLevels and the endless close-up, LevelButtons in UpdateLevelButtons, Achievements.AchievementManager for statue completion and the endless unlocks, and LoadingScreen when a level is chosen. Gui2 is already used directly as Gui2.Instance, so the file mixes two styles. The longer form is redundant. These classes declare themselves as SingletonMonoBehaviour<Self>, so the static Instance and HasInstance on the base can be reached through the derived class name. C# resolves RunnerMenuCamera.Instance to the same inherited static member.

I am not adding per-class static properties or any new accessor. Inherited statics give me the short form for free, and a wrapper on each class would only duplicate the base. A shared helper would not make call sites shorter than the class name itself. The work is a pure spelling change at each call site, so the compiled calls stay the same.

Edge cases are few, but I want to check them. The HasInstance guards around ElderIntro have to stay exactly where they are, because the first-level reveal depends on the intro being optional. The same goes for LevelButtons.HasInstance in the host's screen dump. Achievements.AchievementManager is namespaced, so the qualified name has to stay. This only works if AchievementManager, LoadingScreen, StoreManager, Runner and AssetBundlesDownloader really derive from SingletonMonoBehaviour<Self>. Runner and AssetBundlesDownloader are not in this file, and I still need to confirm their declarations. If any class gets Instance from a different generic argument or hides it with its own member, the short form would compile to something else or not compile at all. The compiler will flag most of these cases.

Other places need the same change so the codebase reads one way. The test host's LevelButtons handling, RunnerStatue's complete-sequence camera calls, ElderIntro's call back into RunnerMenu.StatueAnimation, RunnerMenuCamera.CanInteract reading RunnerMenu.GuiOnTop, the revive view, the store view, PowerUpManager, RunnerWall, RunnerEndCannon and the Gui2LevelButton tap all use the long form. The menu and level tests assert through it too. I will sweep every occurrence, not just this file, and grep afterwards for leftover SingletonMonoBehaviour< uses outside class declarations.

The comments in Restart and StatueAnimation, about turning the menu root back on before statue lookups and about the completion buttons driving the follow-up, describe the same behaviour afterwards. I leave them as they are. I do not touch the piece-completion loop, the level-order rule for several pending levels, or the 2-second end-game close-up. Only the receiver expressions change.

Since behaviour should be identical, the existing tests are the check. MenuTests covers statue completion unlocking CompleteStatue1, level selection setting Runner.LoadLevel to 0 and the selected level to 1, the content-bundle download gate, and the camera being interactive after MoveCameraToCurrentLevels. LevelTests covers the menu instance existing after a level ends and Runner's generated sections. These must pass unchanged apart from their own spelling update. A passing build plus these tests pins down that every short name still resolves to the same singleton.